The Drilling Curves dialog does not always show the curve for a drilling's rig. For several of the newer rig types (the jack-up, floater, exploration and appraisal variants, and the fixed platform with a tender support vessel), opening the dialog leaves the rig selection wherever it was before, so an offshore drilling can be shown a curve for the wrong rig class. Every rig type should open on the rig class its wells are actually drilled with. A regression test should show that an offshore drilling's Profiles and Curves buttons display its first well's depth and its jack-up deviated curve.

The control that sets cboRig switches on DrillingRigSpecificType and casts the private Rig enum to a combo index (JackUp 0, Platform 1, Floater 2). Its comment says that any rig type not listed leaves the combo at its previous index. The switch names only the older types: AdaptedJackup, Land, Subsea, FixedPlatform, WellHeadPlatform and so on. FixedPlatformTSV, FixedPlatformJU, SubseaWellsJU, ExplorationJU, AppraisalJU, ExplorationFloater and AppraisalFloater fall through. For those, the dialog opens on whatever rig the combo held before, and it probably plots the wrong curve without any warning.

I am adding the missing cases and mapping each one to the rig class Drilling.SetRigType drills its wells with. That puts FixedPlatformTSV under Platform, the four JU types under JackUp, and the two floater types under Floater. I am not adding a default branch. A default would quietly assign a class to any rig type added later, and the same gap would return unnoticed. Naming every type keeps the mapping in line with SetRigType. I will rewrite the comment to say this, since "previous index" no longer describes what happens.

The regression test sets NumberProducingWells to 20, places a DRILLING component, and builds its input sheet through ComponentUIFactory.GetComponentDetail inside a host form. The two buttons open modal dialogs, so the test hooks Application.Idle. When a visible frmDrillingProfiles or frmDrillingCurves appears, the handler reads the private fpDrill or fpCurve grid by reflection and records one value. It then sets DialogResult to Cancel. The handler returns early when no dialog is open or when the dialog has already been cancelled, so it records each value only once. The test unhooks the handler in a finally block. It clicks the buttons by invoking SubComponentButton's non-public RaiseClick on cmpcmdDrillingProfiles and cmpcmdDrillingCurves, which it finds on the sheet.

The test should pin down two values. The first is the first well's measured depth, taken from row 3, column 9, which must equal MeasuredDepth in metres. The second is the curve's first point, taken from row 1, column 1, which must equal the first entry of CurveArrayQValue(JackUpDeviatedDrilling). That second value is what fails when the combo keeps a stale rig.